The news test only pokes at the RSS parser's small helpers: category parsing, URL building, query normalisation, title scoring and URL checks. It never checks what the assistant actually does with news. I want the test rewritten around behaviour a user relies on. Asking for a category's headlines should fetch that category's feed, and asking again should reuse the result instead of downloading it again. A spoken request such as asking for details on a named story should find the right headline among those just presented. A phrase that has only a trivial particle in common with a headline should not match anything.

Today the test calls YahooNewsRssParser directly. It asserts that "国際" maps to the world category and that GetRssUrl gives the world feed. It checks that NormalizeTitleQuery strips the quotes and the trailing request from 「台風5号」について詳しく教えて. It compares ScoreTitleMatch results against GetMinTitleMatchScore. Last, it checks a few URLs with IsAllowedArticleUrl. Each of these is a separate internal step. The test would still pass if YahooNewsService stopped caching feeds, or if it used the matcher wrongly when looking up a presented item. It would also fail on harmless refactors of the scoring thresholds.

I want to drive YahooNewsService itself. The service probably already talks to the network through INewsHttpClient, so I can pass in a small fake. The fake records every requested URL and always returns the test's Rss fixture, which holds two items. GetHeadlinesAsync runs asynchronously and likely continues on the engine loop. So I start from TestEnvironment.Fresh() to clear any cached or persisted state, then pump with EngineLoop.RunUntil under a 5-second limit rather than blocking on .Result. I still need to confirm that the service can be built with an injected client. The file also needs the collections, threading, tasks and UnityEngine usings for the fake and the loop.

The test should pin down four things. First, the first fetch yields two items. Second, a second GetHeadlinesAsync for the same category finishes without a new request, so the recorded URL list is exactly the single world feed URL. Third, TryFindPresentedItemByTitleQuery resolves the typhoon phrasing to item index 1 and "円相場の記事を開いて" to index 2. This shows that matching goes through the normalised query and uses the 1-based indices the user heard. Fourth, "株価の話" must not match: it shares only "の" with the headlines, so a single common character must fall below the threshold. The lookup depends on items having been presented, so the headline fetch has to come before it.

I keep the negative IsAllowedArticleUrl check for a URL that only embeds the news host in its path, since that rule is not covered through the service here. I drop the other direct helper assertions, including the unknown-category case and the plain http article URL. Their behaviour is now either covered by the service-level checks or stays as internal detail.